Some methods in the PDF-class part of this class hold a value in a local variable that is read only once, on the very next line. Examples are the script passed to the WebView, the Base64 payload for an "EVENT|" line, and the user-profile folder used to build the path to the tab store file. These throwaway locals make short methods read longer than they are. Fold them into the expressions that use them so the code is tighter. Behaviour must stay exactly the same.

Four spots use this pattern. The teacher-event drain builds a script string and then passes it to `_pdfClassWebView.ExecuteScriptAsync`. The event sender computes `base64` only to prepend "EVENT|" to it. `GetPdfClassTabStorePath` and the later method that checks the tab file both fetch `Environment.SpecialFolder.UserProfile` into `folder` and then combine it with "cloudplatform" and "t.bin". In every case the local is read once, right away, and never again, so inlining it cannot change evaluation order or results.

I could go further. The later method rebuilds the same path that `GetPdfClassTabStorePath` returns, so calling that helper would remove the duplication. That changes which code owns the path, though, and I want this to stay a plain mechanical tidy-up. So I only inline the locals there and leave the deduplication for a separate decision. I keep the explanatory comments, because they describe the double JSON encoding and the Base64 framing, and those still apply to the inlined expressions. The `lock (writer)` block and the early returns stay as they are.

No other file needs to change, and no public surface moves. A test should confirm that the line written to the pipe is still exactly "EVENT|" followed by the Base64 of the UTF-8 JSON. It should also confirm that both tab-path sites still resolve to the profile's cloudplatform/t.bin, and that the drain still handles the case where the page function is missing.